Location scripts have no simple way to reach an object under the location by name. This matters most for objects that are currently inactive, which location and mini-game code needs for its close-ups and puzzles. Also, every call to fade a location image in or out has to spell out a duration, even though nearly all calls want the same short fade. Location subclasses should be able to find children by name, hidden ones included, and fade images without always giving a length.

Today the base location class only finds things through imagesList. FadeIn and FadeOut walk that list, match on the object's name, and fade the sprites of its ImageVisibility. Anything outside that list, or anything inactive, has to be looked up by each subclass on its own. I'll add a protected GetChild(name) that walks GetComponentsInChildren<Transform>(true), so inactive objects are included. It returns the first GameObject whose name matches, or null. I prefer this over transform.Find because Find only matches a direct child or an exact path, and it does not search the deeper hierarchy. The search includes the location's own transform, and with duplicate names you get whichever comes first. Callers must handle null.

For fades I'll give length a default of 0.5f on both FadeIn and FadeOut. Existing calls that pass a length still behave the same. A test should check that GetChild finds a nested inactive object, that it returns null for an unknown name, and that FadeIn(name) with no length uses 0.5.